Test classes behave differently depending on which one runs first on a fresh machine. Each database set-up fills in only some of the settings start.sh writes, and a few test classes add their own. Every test run should begin with all the missing start.sh settings present, whichever class runs first.

Right now TestDatabase fills in only WorkFolder when it is missing, using an mPosWork folder under the user profile, and ServiceDatabase repeats the same block. HQWebSvcURL is set in the HqSyncTests constructor. MemberWebSvcURL is set by UseMemberSvc, which MemberSvcTests and PointRedeemTests have to remember to call. Server, DBName and CloudServer are set nowhere in the test set-ups. So a fresh machine's run depends on class order, and some jobs probably never get the addresses they need.

I'll put all the start.sh defaults in one shared module that is linked into each test project: Server, DBName, WorkFolder, the member and HQ web service addresses, and CloudServer as the machine name. Each one is written only where it is empty, so values already set are kept. Both database set-ups call it, and I drop the per-class copies and UseMemberSvc. The e-order URLs stay with build-and-test.sh. A useful test is to run any single class on an empty registry and check that all six keys are filled.